Color and Pen values are serialized in several places, and those places go through different, opaquely named helpers. StreamingObject calls one set and SuperSubBaseAbstract calls another. Every place that writes or reads a Color or Pen should use the same clearly named serialization helpers, so the text formats stay consistent and the code is readable.

In StreamingObject, when an item is a Windows.Media.Color or a Windows.Media.Pen, the attribute value comes from Global.A.PD.Serialize or Global.A.QD.Serialize. What those classes do is unclear from their names. SuperSubBaseAbstract serializes and deserializes the same two types through SerializationExtensions.ColorSerialization and PenSerialization. Two paths for one job make it easy for writers and readers to drift apart. I'm pointing StreamingObject at Extensions.ColorHelper.Serialize and Extensions.PenHelper.Serialize. SuperSubBaseAbstract moves to the same helpers, including FromSerialize on the read side, so there is one named home for both directions.

The enum, TimeSpan and fallback branches stay as they are. I still need to check whether any remaining callers of PD, QD or the old SerializationExtensions types exist before dropping them. I also need to check that the new helpers produce exactly the strings the old ones did, so existing saved data still loads. A test should round-trip a Color and a Pen (with brush and thickness) through Serialize and FromSerialize. It should also confirm that StreamingObject's output parses back through SuperSubBaseAbstract's load path.